The replace-database sync step still resolves its session and platform services through the old contract types, BRANELOR.Sync.ISyncSession and FieldViewSync.Core.IPlatform. It imports BRANELOR.Sync.Definitions as a namespace. Those contracts have moved: a client container built the new way, as the test host builds it, has no registration for the old types. This step has to build and run against the relocated contracts so the engine can be exercised end to end.

Today the step builds the session-specific download path from a session id it gets by resolving BRANELOR.Sync.ISyncSession from FieldView.Sync.DiContainer. It opens the replaced database through FieldViewSync.Core.IPlatform.GetDeviceDatabaseConnectionString. The container is now filled as the client fills it, with ISyncSession and IPlatform registered from FieldViewSync.Client. Resolving the old types would therefore fail, or would hand back something other than the session whose SessionId the host sets. Definitions is also now reached with a using static import, which points to it being a type rather than a namespace. The plain using directive has to change to match.

The direct fix is to name the client contracts at both resolve sites and switch to the static import. Nothing in the step's logic changes. Registering the old types as well would leave two session objects that could hold different ids, so I'm not doing that. The sibling step that resolves IServerJob and IPlatform already has the same retargeting, and any other step that still names BRANELOR.Sync or FieldViewSync.Core contracts probably needs it too; that still needs a look. A test should drive this step through the test host: the session id it reads should be the host's, and it should open the replaced database through the client IPlatform without a resolve error.